The order service has no user-facing messages for several new outcomes. It cannot confirm that an order was finalized, warn that an order is already finalized, confirm that an item was set or that tip items were removed, or explain that an order cannot be reopened because its cash register is closed. Users need clear, localized feedback for each of these results.

The strongly typed resource class in Consumer.Resources.Services exposes each localized string as a static property that calls ResourceManager.GetString with a key and resourceCulture. The service-layer changes for finalizing orders, setting items, removing tip items and reopening orders need messages that do not exist yet, so callers have no key to reference. I am adding six accessors that follow the existing pattern: PedidoFinalizadoComSucesso and PedidoJaFinalizado placed alphabetically near the other Pedido entries, and ItemDefinidoComSucesso, ItensGorjetaRemovidosComSucesso, ReaberturaPedidoCaixaFechado and ReaberturaPedidoCaixaFechadoSemIdentificacao at the end of the class. The closed-register message has two forms, probably one that names the register or operator and one for when that identification is missing.

Adding accessors alone is not enough. The matching keys must be added to the .resx file and to any culture-specific variants, or GetString returns null at runtime. Because the reopening messages probably take format arguments, their placeholders must match what the callers pass. A test should resolve each new property and check that it returns a non-empty string.